The online backup plan test proves that files are stored encrypted, that a changed file gets a new version and that a deleted file can be restored. It never exercises Remove Old Versions, so nothing checks that pruning works against an online store. We want the same scenario to also show that, after a file changes, the pruning window lists both of its versions. Removing the older one should delete it from the store and drop the object count, while the rest of the flow, including the restore, still works. A broken prune would otherwise go unnoticed.

The test builds a source with a.txt, b.txt and sub/c.txt and runs them through an online plan. It changes a.txt and waits for four objects in the store. Then it deletes b.txt and restores it through RestoreLogic, using a provider it gets by asking the engine controller for the message sink controller by id. Nothing between the change and the delete touches old versions, even though the store holds two copies of a.txt at that point. That makes it the natural place to check pruning. I rename the test so its name says it also prunes the older version.

I fetch the IMessageSinkController once, hand it to a PruneBackupsForm and show the form so its controls exist. Then I find mBackupItemsListView and assert it holds four items, which is what I expect with both versions of a.txt listed. I check the single item whose text is "  a.txt". The leading spaces probably come from how the form indents entries, and using Single makes the test fail loudly if the listing changes. Rather than driving a button, I pass form.SelectedInstances to the provider's RemoveInstances, cast to BackupProviderBase. That probably keeps any confirmation prompt out of the test while still checking that the form turns the checked row into the right instances. Which of the two a.txt rows is the older one needs confirming against the form's ordering.

After disposing the form, the test pins down three outcomes. The earlier stored file no longer exists on disk. WaitForObjects drops to three. The existing b.txt deletion and restore still pass. The provider for the restore now comes from the same msc instead of a second lookup. I need the System.Linq and ErrorHandlerForms usings for Cast, Single and the form type.